The test ABidderWithdrawsTheirBidAndTheOwnerDeletesTheirTrade repeats the same block of steps twice. One block withdraws a bid and the other deletes a trade. Only the tab and row, the localized confirmation text key and the DELETE path differ between them. Because the steps are duplicated, a fix to one block can easily miss the other, and it is hard to see what actually differs between the two scenarios. I want the test to state each scenario as its data and run the shared steps once. The checks, the order of the scenarios and the final exception check must stay exactly as they are.

The test currently does the same thing twice. It calls OpenTrade with a tab and row and invokes TradeCell.OnCancelAction under the Details path. It then asserts that the alert's descriptionText matches a localized string and presses AlertView.RightButtonAction. After that it waits for a DELETE request to a specific path and waits for GetSubViewCount to reach zero, failing with "the details stay open" if it doesn't. The first pass uses tab 0, row 2, "AreYouSuretoDeleteBid" and the bid_5006 path on trd_2003. The second uses tab 3, row 0, "WantToDeleteTrade" and the trd_3001 path. Apart from those four values, the two blocks are identical.

I'll iterate over an inline array of tuples (tab, row, question, path) and keep the body unchanged. A separate helper method or a theory with inline data would also remove the duplication. I'm not using a theory because both scenarios share one `run` from AtTrade and execute in sequence. Splitting them would change the state each scenario starts from, and the bid case would no longer come before the delete case. The single Assert.Empty on run.Phone.Exceptions stays after the loop, so it still covers both passes.

The lambdas passed to WaitUntil capture `path` from the foreach deconstruction. Each iteration gets its own variable, and each wait finishes inside its iteration, so capture is not an issue. One cost is that a failure message no longer says which scenario failed. The localized text in the assertion and the request path usually make that clear enough. No other files need to change. The test should still require the same requests, in the same order, with the same dialog texts.